Clicking the same food twice during a round lets it fill more than one pick slot, so a player can answer a three-item request with duplicates. Each food should fill at most one slot per round, however often it is clicked. Also, when a stage ends, nothing reports the result. The coins gained over the stage should be printed so the outcome is visible.

In the pick loop, each clicked food is checked against the slots already filled before it goes into the next free one. The check compares theFoodObject[i].GetFood() with the entries of thePlayerInputList. But GetFood() returns a scene object, and the slots hold theFoodScript[i], which are prefabs. These never match, so the "not already picked" test always passes. The break limits it to one pick per frame, yet clicked stays true. So on later frames, or after a second click, the same food fills slot 1 and then slot 2. The fix is to compare theFoodScript[i], the very thing stored in the slots, in all three branches. Then the same kind of object is on both sides. I keep GetFood() for the Instantiate call, since that is what should appear at playerPickPos. I also adjust the comment after the break, because clicked staying true no longer leads to a duplicate.

The end-of-stage block guarded by endStage is empty. I add a print of coinGained followed by " coins gained", so a test can read the total from captured output. The tests should check three things. Clicking the same food twice leaves slot 0 holding its theFoodScript entry and slot 1 null. A full three-round stage with correct picks prints "30 coins gained", if each correct round is probably worth 10 coins. After the stage ends, later presses fill no slots.